The CalbeRo gateway's CreateSessionAsync still takes the old Sila-prefixed WhatsApp session create request type. The shared WhatsApp request and DTO types are moving to the Velrato naming. The gateway needs to accept the renamed request type so it keeps compiling and stays consistent with the provider that calls it.

Today SilaCalbeRoGateway.CreateSessionAsync accepts a SilaWhatsAppSessionCreateRequest, implements ISilaCalbeRoGateway.CreateSessionAsync, and maps Name, PhoneNumber and the rest into MVWhatsAppSessionOptions. SilaCalbeRoProvider now builds a normalized VelratoWhatsAppSessionCreateRequest and passes it down. The gateway signature has to match that type. ISilaCalbeRoGateway's declaration probably needs the same parameter type, and I still need to check it. The shared DTOs are being renamed to Velrato, while the interfaces and transports such as ISilaWhatsAppProvider and ISilaCloudBrokerTransport use the Sila prefix. So I change only the request type. The return type SilaMicroVisionSessionRecord and the interface name stay as they are.

The body uses only property names, and those are unchanged, so the options mapping needs no edits. A test should check that the provider's trimmed name and normalized phone reach MVWhatsAppSessionOptions unchanged. Test doubles of the gateway interface will also need the new parameter type.